The deactivate-contract dialog offers four reasons: closed, expired, supplier request and other. Only CLOSED is a code the rest of the system knows, so the other choices store values nothing else recognises. The dialog should offer only reasons the code actually handles.

LoadDeactivateReasons builds a DataTable by hand with reason_code and display_name columns. No table backs it, and it currently holds CLOSED, EXPIRED, SUPPLIER_REQUEST and OTHER. The reason code is what the contract stores. As I read it, only CLOSED is a code the rest of the code names. The other three would be written into contracts as codes nothing acts on or maps back, which probably leaves inconsistent data. I'm cutting the list down to CLOSED and rewriting the summary comment to say why it holds just that one.

Another option would be to teach the rest of the code the extra codes. That means inventing meaning for them, so I'm keeping to what exists. Two things still need a look. Any caller or dropdown that assumes more than one row or preselects an index may behave oddly with a single entry. Contracts that already stored EXPIRED, SUPPLIER_REQUEST or OTHER may no longer resolve to a display name. A test should confirm the table returns exactly one row, CLOSED with "Contract closed".